The download routine's copy loop uses meaningless names like stream0, stream1 and i0, so anyone reading or debugging it has to puzzle out which stream is the HTTP response, which is the local file, and what the counter holds. It should read clearly without changing behavior.

The delegate queued on the ThreadPool opens the response stream from webResponse and a FileStream at EnviPath + localpath. It then reads up to 1024 bytes at a time into buffer and writes each chunk to the file. It adds the chunk size to currentBytes and raises BarUpdate_Event with the running total until Read returns 0. The logic is fine. The problem is only that stream0, stream1 and i0 say nothing about their roles.

I'm renaming them to responseStream, fileStream and count, which mirror what each one holds and match the Read/Write parameter meaning. I'm keeping the read-before-loop shape rather than restructuring into a combined read-in-condition loop, so the control flow stays exactly the same and this remains a pure rename. The names are locals inside the anonymous delegate, so nothing outside needs updating. Any existing download test should still pass: the same file bytes and the same sequence of progress values.